The chart data slicer splits its range into column or row slices using a range type that should no longer be used. The slices should be ordinary live ranges, so chart series built from them keep reading the sheet's current cells. The slicer should also compile cleanly again.

When Orientation is Vertical, the slicer builds its slices with Range.GetColumnRanges. When it is Horizontal, it uses Range.GetRowRanges. Both calls pass RangeType.Copmosite, an oddly spelled member. Other code now reads chart numbers straight from a Range through its cells, so each slice probably has to be a range that follows the sheet. I am switching both calls to RangeType.Dynamic. The Horizontal and Vertical branches stay as they are, and so does the NotSupportedException default. I still need to check what else uses Copmosite.

The category check declares a Func<Cell, bool>. Types being added to the project probably make the bare name Func ambiguous here. I am qualifying it as System.Func instead of renaming anything elsewhere. A test should slice a small range both ways and confirm the slices hold the expected cells. It should also confirm that a leading text column is still treated as the category.